In the video form's position-display code, the current playback position sits in a variable with a meaningless name, `dckecc`, and the progress-rate calculation carries a redundant cast. Readers have to puzzle over both. The code should say plainly what it holds, with no change in behavior.

The code reads `m_cVideoForm.CurrentPosition` into `dckecc`. It rounds that with `decimal.Round` to whole seconds for the time string. It also multiplies it by 100 and divides by `dDuration` to get `dRate`, which is then truncated to `iRate`. The name `dckecc` gives no hint that it is the current position, so I'll rename it to `dCurrPos`. That fits the nearby `dCurrSec` and `dDuration`, and the same kind of cleanup is happening in other files. `100 * dckecc / dDuration` is already a double, so wrapping it in `(double)` does nothing and can go.

The result must stay exactly the same. That includes the order of operations (multiply by 100 first, then divide) and the rounding path through decimal. I'm only renaming the local variable and removing a no-op cast. A test should check that the displayed time string and the integer rate for a given position and duration come out as before.